Run-length limits are translated backwards. A maximum consecutive-days limit (MaxSeq) gets the minimum-run treatment, and a minimum (MinSeq) gets the maximum one. Rosters are therefore penalised for the wrong runs. Each limit should only penalise runs that actually break it.

When a sequence limit is turned into a pattern requirement, the code builds a forbidden run of count + 1 days. That is the "one too many" case, which only makes sense for an upper limit. Yet it is guarded by sense == OptimizationSense.Minimize, so a MaxSeq constraint falls into the other branch and a MinSeq into this one. A second spot, the weekday-anchored branch that steps through the region in 7-day strides, also tests for Minimize. It probably has the same inversion, because Maximize is the sense used for "at most" limits elsewhere. I'm flipping both conditions to Maximize rather than swapping the branch bodies, which keeps each body next to its comment. The anchoring logic itself stays unchanged.

Tests should pin down both directions. Four days in a row against MaxSeq 3 with weight 6 should give a penalty of 6. A single day against MinSeq 2 with weight 5 should give 5.